The arena can't be built, and restarting a game can't refresh it. The game needs to create the arena with the floor, the walls around the 80×60 field and a cube-sized obstacle, all using the shared texture. Each cell the level marks as used should show an obstacle, lined up with the player cubes. After a restart, the new level's obstacles should appear with no leftovers from the previous round.

Arena has fields for the device, texture, material, floor and wall planes, an obstacle plane and an obstacles array, but nothing sets them up. RestartGame already calls arena.ResetObstacles(level) after resetting the level, so the arena needs a constructor taking device, texture and level, plus that method. The constructor gives a white material and the plane boxes: 80×0×60 for the floor, 4×80×60 and 80×60×4 for the plane pairs Render turns into the walls, and 2×2×2 for an obstacle. It then fills the obstacles through the same method used on restart, so there is one code path.

The level is a 40×30 grid, and Player draws 2-unit cubes, so cell (x, y) becomes (2x, 1, 2y). I keep the existing fixed obstacles array rather than resizing it. Placement stops once the array is full, and every slot after the last used cell is reset to the zero vector so positions from the previous level don't linger. I still need to check that Render treats a zero slot as empty, or it would draw a cube at the corner. Tests should check that one obstacle appears per used cell at the right position, that the remaining slots are zeroed, and that a second reset replaces the first reset's positions.